The request-signing helper in the Belnotia code creates an HMACSHA1 instance for every signed form and never releases it, so each signed request leaves a disposable crypto object for the finalizer to clean up. The signature it produces must stay exactly the same.

Right now the signing method gets ASCII bytes from Settings["signingKey"] and from the text to sign. It builds a new HMACSHA1 with the key, calls ComputeHash, Base64-encodes the result, swaps '/' for '_' and '+' for '-', and adds it to the WWWForm as "sig". The HMACSHA1 is a local that is never disposed, so its native or crypto-provider resources stay around until finalization. If signing happens often, that probably builds up.

I'll wrap the HMAC in a using block and declare inArray before it so the hash survives past the block. Keeping one shared HMAC instance would save allocations, but HashAlgorithm is not thread-safe, and that means a bigger change. The encoding and the "sig" field stay as they are. A test should sign a fixed text with a fixed key and check that the "sig" value matches the value the current code produces.